When a room's theme effects are cleared, a shader-based effect that is still tweening toward its target amount comes back. The clearing code sets the shader property to zero, but the running tween keeps writing to the material afterward, so the effect reappears or lingers after it should be gone. Clearing a room's effects should leave every shader effect fully off, even if it was in the middle of a timed transition. Otherwise stale visual effects bleed into later sections of a level.

Today, the default branch of the effect setter adds the effect to shaderFX and starts a float tween on quadMaterial through TweenTo. TweenTo returns nothing. When the duration is greater than zero it fires a DOTween.To and forgets it. Otherwise it sets the value immediately. The reset path walks shaderFX, sets each "_" + fx float to 0, and clears the set. Nothing stops a tween that is still in flight, though. On later updates the tween keeps calling SetFloat on the same property and undoes the reset. That is the bug.

I want to keep a handle on each shader tween and kill it before the zeroing happens. The simplest way is for TweenTo to return the Tween it creates, or null when it applies the value instantly. Then the default branch collects the result in a list that sits beside shaderFX. The other callers, like the bloom tween, still compile because they simply ignore the return value. I could use DOTween's target-based kill instead, but these tweens are built from getter and setter lambdas with no target object. Tracking the handles explicitly is clearer, and it stays scoped to this room's material.

Kill has to come before the SetFloat to 0. Otherwise a final tween step could still slip in. The list can hold nulls from zero-duration calls, so I use the null-conditional t?.Kill(). It may also hold tweens that already finished, and killing those is harmless. After killing, I clear the list so it doesn't grow. A test should start a shader effect with a positive duration, clear effects partway through, advance time, and check that the property stays at 0.